The UI test that enters a purchase can hang or fail when the cost-centre search dialog opens. That happens when the text matches several cost centres, or when nothing answers. The test should dismiss that dialog automatically, record that it appeared, and keep going, so it runs unattended.

Right now the test calls Responde() to get the list of dialogs seen, then opens the form through DetrasDeLaLicencia, fills the header, and works on grvCompra. If a BuscaCentroCosto form pops up modally during entry, nothing closes it, so the test blocks. The existing pattern already keeps a collection of timers, relojes, which are probably stopped in the cleanup. A polling Timer added to that collection fits this pattern. It needs no hook inside the form code. On each tick it looks in Application.OpenForms for the first BuscaCentroCosto and returns if there is none. If it finds one, it adds "BuscaCentroCosto" to vistos, sets DialogResult to Cancel and closes the form. This needs System.Linq for OfType and FirstOrDefault.

The timer must start before the form opens, because the dialog can appear at any point during entry. If the dialog opens more than once, "BuscaCentroCosto" is added to vistos each time, which is acceptable. Whoever reads vistos should check whether the entry is there rather than rely on a count. Cancelling should leave the cost centre empty, not crash; I still need to check how the form handles a cancelled search. The test should show that the purchase entry finishes either way.